The outpatient-record insert test checks only the path where fields come from Bangoai, with form code "20". Form "21" takes its fields from Barhm instead, and nothing checks that this path writes the expected values into current.barhm. I want test coverage for form 21 so a regression there gets caught.

The existing test seeds patient G7N5 and sets Bangoai["bophan"]. It calls InsBANgoaiTru(false, "20") and reads bophan back from current.bangoai. Form 21 probably routes through a different branch in InsBANgoaiTru that reads bl.bnnoitru.Barhm and writes to current.barhm. That branch is untested right now. I'd rather extend this same test with a second case than add a new fixture, because G7N5, G7K5 and G7F001 already exist at this point. The later InsBANgoaiTruAuto check also relies on that state.

To keep reruns deterministic, I first delete any barhm row for G7N5 and insert a minimal row with mabn, makb and maba. Then I assign a Hashtable with the keys that branch probably reads: toanthan, chuyenkhoa, tomtat, thangkt, namkt, mahsba and daxuly. The empty strings and mahsba "21" are my guess at a realistic payload; whether the branch reads exactly these keys still needs a check against the production code. The test asserts that the call returns true and that toanthan reads back as "rhm". A distinctive value like that shows the data came from Barhm and not from Bangoai.